The CRM client always calls one fixed CRM host for adding, fetching and updating customers, so it can't be pointed at a test or alternate server without rebuilding. An App.config setting should be able to supply a different host while keeping the same paths.

Right now ApiUrl, ApiBaseUrl and ApiUpdateUrl are compile-time constants holding full addresses on one CRM host. Every add, fetch and update goes there, and nothing in configuration can redirect them. I want a test run, against a stub CRM for example, or another deployment to use a different host while the three script paths stay as they are.

I'll turn the constants into static readonly fields and run each one through a small helper. The helper reads the "ApiClient" appSettings entry. When the entry is absent it returns the address unchanged. When it is present it trims any trailing slash from the configured host and appends the original address's path, taken from new Uri(url).AbsolutePath.

I'm keeping the known paths rather than making each full URL its own setting. That way one key moves all three calls together and they can't drift apart.

Edge cases:
- The value is read once, when the static fields initialise, so changing it at runtime has no effect.
- An empty string is not null, so an empty entry would leave a bare path. Deployments should omit the key rather than blank it.

A test should confirm that add, get and update all reach the configured host, and that the customer id survives the round trip.